When a keyframe animation's first keyframe sits at time zero, the progress toward it is computed by dividing by zero. The result is infinity or NaN, and the interpolated value is garbage. A zero-time first keyframe should count as already reached, so the animation produces a sensible value.

In the branch where there is no previous keyframe, the code interpolates from defaultOriginValue toward nextKeyFrame. It sets normalizedTime to currentTime in milliseconds divided by the next keyframe's time from GetKeyFrameTime. If that keyframe time is zero, the divisor is zero. At time zero that gives NaN, and past zero it probably gives infinity, which then reaches the interpolation. A keyframe at zero means its segment has no length, so it is complete. I compute the keyframe time once, keep it in a local, and use 1.0 when it equals TimeSpan.Zero. Otherwise I keep the existing ratio.

Clamping afterwards would not help, because NaN does not clamp cleanly. Checking the divisor first is clearer. The sibling Vector3DCollection animation has the same first-frame branch and its own comment noting the divide-by-zero, so I am fixing it the same way there. A test should put the first keyframe at zero, sample at time zero, and expect the keyframe's own value, not NaN.